When a player summons a helper from their started dragon team into the samsara "Mirror of Dawn" challenge and then clears it, the helper gets nothing. The helper should receive the mirror's help reward when the challenge is passed, as the game data intends. Without it there is no incentive to help. It also needs a test that pins the behaviour down end to end.

The test's helper is a bare role. It is created straight through the server with FindRole and CreateRole and is never actually in the world. That was enough to see "Helga" in the helper list and to summon her, where the UI shows "1/2 helpers summoned". It is probably not enough to observe a reward landing on her. The server side seems not to credit summoned helpers on a pass. The help data likely sits in config 963 as helpRoleIds with help_num, and reward 116 as help_reward. The pass handler probably needs to look up the challenge's summoned helpers and grant each of them help_reward. That work is in other files and still needs a look.

For the test, I bring the helper in properly with m_players.InWorldAs("samh", "Helga", 1) and read her state back with m_players.Role("samh"), so inventory changes are real. I record her count of item 30100001 first. Then I start the challenge. Fewer helpers than help_num triggers a confirm tooltip, so I click m_objRightBtn. I wait until both the end window's pass tips are visible and her count has risen by exactly one. The edge case worth covering is the one the test already uses: the challenge still starts and rewards even when the team has fewer helpers than help_num.